A file in the olTemplatePhrases namespace imports DevExpress namespaces it no longer uses, such as the Word API, XtraBars, XtraPrinting, the RichEdit model and forms, and editor view info. The imports should be trimmed to what the file actually references, so the dependencies are honest and easier to maintain.

The file's using list still pulls in DevExpress.XtraRichEdit.API.Word, DevExpress.XtraBars, DevExpress.XtraRichEdit.Forms, DevExpress.XtraPrinting, DevExpress.XtraBars.Localization, DevExpress.XtraRichEdit.Model and DevExpress.XtraEditors.ViewInfo. Other parts of the project are being cleaned the same way. The new-template dialog and the tree's view info now live in their own small classes, so these imports probably became dead here. I keep API.Native, XtraRichEdit, Services, XtraEditors, Repository, the TreeList namespaces, SQLite and Drawing2D. The code here may still reference some of those.

The risk with removing a using is a lost type name. Model and API.Native, for example, both define document-related types, and Word could have been resolving a name that no kept import provides. So the real check is a clean compile with no unresolved type names. I keep the TreeList view info import because the tree code still needs it. No behaviour change is expected, so no new test is needed beyond the build and the existing UI paths.